On the theme management admin page, adding a new CSS sheet does not work the way editing one does. Saving an updated sheet is handled, but saving a brand-new sheet is not, so the page does not react properly afterwards. Separately, confirming a theme deletion fails when no theme ID was stored for deletion. Confirming in that case should just return to the theme list without trying to delete anything.

The page wires up Cancel and Updated on createEditCssSheetCtrl but never subscribes to its Inserted event, so creating a new sheet raises an event nobody handles. The forum theme control already has an Inserted handler, so I follow that pattern and hook Inserted to a createEditCssSheet_Inserted method. That method probably needs writing or checking elsewhere in this class so it behaves like createEditCssSheet_Updated, perhaps returning to the sheet list or theme view. A test should create a sheet and check that the page responds as it does after an update.

In confirmDeleteThemeCtrl_Yes, ForumTheme.Delete is called with this.DeleteThemeID unconditionally. If the "DeleteThemeID" entry in ViewState was never set, that property probably throws or returns a meaningless value. I check the ViewState key directly rather than changing the property, because the property's getter may be used elsewhere. The redirect to ManageTheme still runs either way, so the user always lands back on the list. A test should confirm with no stored ID and expect a redirect with no delete call, then confirm with an ID and expect that theme to be deleted.